When playback of the avatar animation starts partway into a state, for example after a transition offset, the controller treats the remaining time as if the state began at zero. Exit transitions then fire at the wrong moment, root motion is sampled over the wrong span, and the final position in the state is off. Exit timing, root motion and the final position should all respect the state's start point.

In the loop that steps through states, `stateStartTime` is where we enter the current state and `time` is how much time is left to advance. The exit check compares `time` alone against `exitTime`, which is a position within the state. If we enter at a nonzero offset, the exit is reached too late or missed. The exit branch already samples root motion from `stateStartTime` to `exitTime`. The final fallback, though, calls `GetRootPose(this, time)`, which measures from the state's start rather than from where we entered it.

I'll compare `stateStartTime + time` against `exitTime`. The fallback will sample from `stateStartTime` to `stateStartTime + time`, the same two-point form the exit branch uses. After the loop breaks, I'll add `stateStartTime` to `time` so it holds the absolute position within the final state. The code after the loop probably uses it to place playback, and that still needs a check. The exit branch probably subtracts the consumed span from `time` before it continues, which I also need to confirm. A test should enter a state with a nonzero offset and check three things: the exit fires exactly at `exitTime`, root motion covers only the span actually played, and the final time includes the offset. With a zero offset, behaviour should not change.